The project code no longer builds: names such as Domain, Utils and GenerationState now resolve to more than one type across the imported namespaces. Separately, clusters read back from a saved project have no parent project set, unlike pages, so they cannot reach their project afterwards.

Several namespaces now in scope in this file (Templatization, Solver, and the general Project namespace) each expose a type called Domain, Utils or GenerationState. Unqualified uses are therefore ambiguous and the compiler rejects them. I will pin each name to the intended type with a using alias: Domain to Templatization.Domain, Utils to Solver.Utils, and FacetGenerationState to Project.GenerationState. The last one gets a new name so it cannot be confused with a local GenerationState. This leaves the existing call sites untouched instead of qualifying every use. Sibling files need similar aliases for Genie, Facet, Variable, Parameter, Constants and UpdateTable.

After deserialization, pages already get their parent set, but clusters do not, so cluster.Parent stays unset. I will add a small private helper that sets cluster.Parent to this project. It sits near the code that finishes loading and calls UpdatePesIdDuringMigration. The helper's name, adt, is unclear, and I still need to check that the load path actually calls it for every cluster. A test should load a saved project that contains clusters and assert that each cluster's Parent is the loaded project.